On load, the terms should pick up the term data file that ships in the runtime folder and use it as their default data. Today they are only reloaded from their own persisted file, and catalogue terms that have no English text stay blank even when the shipped data has text for them.

Right now Load returns when App.CUR is null. Otherwise it takes the existing Terms, or a fresh one, calls UnpersistFromFile on it and assigns it back. Nothing in it reads the runtime folder's term data item. That is why the category, popularity and text shipped with the runtime never reach the terms. I want Load to find the first RuntimeTdataItem among App.CUR.Options.RuntimeItems and bail out if there is none or it isn't active. It also bails when Terms itself is null, because I'm enriching the existing catalogue, not building one. Then it reads the item's data and sets it as Terms.DefaultTermData.

Overwriting existing English text would discard what the catalogue already carries, so I fill in only the terms whose text is null or empty, and only when the data has their ID. The null-conditional chain covers missing options or runtime items. A test should check that terms with text keep it, that empty ones take the data's text, and that an inactive item leaves the terms untouched. Read also needs a look: it expects a count, then per term the ID, category, popularity byte and text.